Every synchronous RPC stub in the pdumodel client proxies builds its result object into a throwaway local variable and then returns that variable on the next line. This covers getPanelSettings, setPanelSettings, getCircuits, createCircuit and deleteCircuit, and it repeats across each versioned proxy. The pattern adds noise, can trip "unnecessary local" style warnings, and makes the many near-identical stubs harder to read and compare. I'd like each of these methods to return the constructed result directly. Behavior, signatures, decoding and the async variants should stay exactly as they are.

Today each synchronous method calls RpcCall with the method name and parameters to get a JsonObject back. It then constructs the matching result type, such as GetPanelSettingsResult or CreateCircuitResult, using an object initializer that decodes the fields. It assigns that object to a local named _result (or _result_ in some proxies) and returns the local immediately. The local is never read, modified or logged in between, so it carries no meaning. It is an artifact of how these stubs were written, and it repeats in every versioned proxy for the panel model.

The fix is to return the new expression directly, keeping the initializer body exactly as it is. I'm choosing this over other options on purpose. I could collapse the whole method into an expression-bodied member, or fold the RpcCall into the initializer. Either would change the shape of the code more than needed and would mix the cleanup with reordering. The RpcCall must still happen before decoding, and keeping the _params and _ret locals preserves that order and the readable structure. Evaluation order inside the initializer is unchanged. PanelSettings.Decode, the Int32 casts, DictionaryHelper.Create and Circuit.StaticCast over ObjectProxy.Decode all run exactly as before. Any exception from a missing key or a bad cast still surfaces from the same place.

The same pattern sits in the sibling proxies for other versions, which use Circuit_1_0_2, Circuit_2_0_3, Circuit_1_0_4 and the Panel_1_1_6 result types. They use different local names and formatting, so I'll apply the identical change there too and keep the stubs consistent. The async overloads, such as getPanelSettings with SuccessHandler and FailureHandler, don't use this local pattern in the lines I'm touching, so they stay as they are. There are probably more files built the same way. If these stubs come from a template or generator, that source also needs the same edit, or the verbose form will come back. I still need to check that.

This is a pure refactor with no change in behavior, so a successful build plus the existing tests is the main evidence. The useful tests to pin down are round-trip checks against a fake RpcCall response for each of the five methods. They should confirm that getCircuits still yields a dictionary keyed by the integer "key" field and that createCircuit populates both _ret_ and circuit. They should also confirm that the integer returns of setPanelSettings and deleteCircuit are passed through unchanged.